The cashier login tests need to keep working now that the shared login helper covers the successful path: it waits for the main menu, runs the test's checks on it and closes it with "Tamam". The failed-login test only learns whether a menu opened through that helper's callback, so the check depends on the helper's internals. For empty code, blank password, wrong password and no workplace, the test should directly confirm that no main menu opens and the login screen stays up. The whole-program login test also needs a longer time limit.

Right now HataliGirislerMesajVerirMenuyuAcmaz calls GirisYap four times. Each call passes a callback that sets menuAcildi, and the test finally asserts that flag is still false. The helper is being turned into a full successful-login routine. Each call registers a watcher handler that looks for the "OBREDEX Tech Hızlı Satış" window, presses "&Tamam" and deals with the menu. Izle now adds to a list of handlers instead of replacing the one before. So four failed attempts through GirisYap would leave four stale handlers behind, all waiting for a menu that should never appear. That is the wrong tool for a negative test.

My plan is to have the test start the watcher itself with Izle, using a handler that claims any FrmAnaMenu and does nothing else. A menu that wrongly opens then stays open, and the test can assert that Application.OpenForms holds no FrmAnaMenu. The watcher still has to run so message boxes get closed and their texts land in Mesajlar. The attempts themselves go through a small local lambda that fills txtkasano, txtsifre and txtisyeri.SelectedIndex and clicks SimpleButton17, which is the same thing a cashier does.

The test must keep pinning down several things. Focus goes to txtkasano for an empty code and to txtsifre for a blank password. The wrong password gives exactly "Kullanıcı Adı veya Şifre Hatalı ...". An index of -1 gives a message starting with "İŞLEM BAŞARISIZ: ". The form stays visible and no FrmKarsilama opens. The whole-program login now runs through more watcher steps, so I'm raising its ProgramiCalistir limit from 20 to 30.